The project screen's view model no longer builds against the current enum and shell APIs. The action enum's members have been renamed to None, RestartDiver, ReprogramExistingDiver, ReplaceExistingDiver and InstallNewDiver. The shell's wait helper now expects a WPF Control rather than an arbitrary view object. New namespaces also make several short names ambiguous. The monitoring-point filters (Ok, Error, Replace existing diver, Install new diver) need to keep selecting the same locations under the new names. The "busy" state while loading locations or exporting must still show. Selecting a project should only apply project-specific state when a project is actually selected.

Today this view model filters `locations` by `ActionDiver` against enum members that no longer line up with the renamed `ActionsEnum`. It uses `NoAction` for the "nothing to do" case, `ReplaceDiver` for replacement and `AddDiver` for new installs. The other view models are moving to `None`, `ReplaceExistingDiver`, `InstallNewDiver`, `RestartDiver` and `ReprogramExistingDiver`, so this file has to follow. The logic of each filter stays identical. Ok still means processed, no `ProcessingError`, and either completed or with no action. Error still means a processing error, or an uncompleted action other than None that has a `FieldActionDiverStatus`. Only the member names change.

The `_shell.Wait(GetView())` calls in `LoadLocations` and the export path pass whatever `GetView()` returns. The wait-cursor factory now takes a `System.Windows.Controls.Control`, so I cast with `as`. If the view isn't a Control, or isn't attached yet, the cast yields null. The wait cursor already tolerates a null control: it still sets `Mouse.OverrideCursor` and just skips enabling or disabling. So a null from the cast is harmless, and I prefer `as` to a hard cast that would throw if the view were not a Control.

Extra usings now bring in types named `Action`, `Application`, `Logger` and `LogManager` from more than one namespace. I add aliases pinning them to `System.Action`, `System.Windows.Application` and NLog's `Logger` and `LogManager`, which keeps existing call sites unchanged.

In the `SelectedProject` setter, `SetSelectedProject()` currently runs even when the new selection is null. It belongs with the other per-project work, loading locations and checking the project folder, so I move it inside the same guarded block. `IsDiverHubProject` notification and assigning `_applicationContext.CurrentProject` still happen on every set, including clearing. Whatever `SetSelectedProject` resets when the selection is cleared probably needs a look, to confirm nothing relied on it running with null. `LoadLocations` is still fire-and-forget via `AsResult()`, which I leave alone.

Tests should pin each filter case with locations covering these variants:
- an uncompleted None action, which must be Ok
- an uncompleted ReplaceExistingDiver with a field status, which must be Error
- a completed install, which must be Ok
- ReplaceExistingDiver and InstallNewDiver, each appearing under its own filter and not under the other's

A further test should check that setting `SelectedProject` to null does not throw and still updates `CurrentProject`.